The bloom pass quietly rewrites its settings before using them. It clamps BloomThreshold and BaseIntensity into 0 to 1, floors BloomIntensity and BlurAmount at zero, and special-cases a zero blur deviation. A value that is out of range is hidden and never shows up as wrong. I want the effect to use BloomThreshold, BloomIntensity, BaseIntensity and BlurAmount exactly as configured, so that what is set is what is rendered, in line with the plainer handling in other components.

Right now, when the bloom pass finishes capturing, it clamps threshold and baseIntensity to 0..1 and lifts bloomIntensity to at least 0 with Math.Max. The blur deviation is Math.Max(BlurAmount, 0) / 2. Inside Blur, the step is forced to 0 when samplesEachSide is 0, and Gaussian returns 1 for any deviation at or below zero. All of this is defensive correction inside the renderer. It hides bad configuration instead of letting it be seen, and it spreads range rules across drawing code. The same kind of silent fixing is being taken out of the frame animation code.

I'll read the four settings straight into the locals and halve BlurAmount with nothing added. Blur divides 2 * pDeviation by samplesEachSide directly, and Gaussian becomes just the exponential. I'm not moving the clamps into some other spot in this file, because that would keep the hidden correction I'm trying to get rid of.

Edge cases need care. With BlurAmount at zero, samplesEachSide is 0, so step becomes 0/0, and Gaussian divides zero by zero at distance 0. Both give NaN where the old code gave a single unit-weight sample. A negative BlurAmount also gets through now. Threshold values outside 0..1 and negative intensities reach the blend math unchanged. Whether anything upstream keeps BlurAmount positive and the other values sensible still needs a look where the settings are built. If nothing does, that is a case I should raise rather than leave alone. A test should pin down that in-range settings produce the same weights and output as before, and that configured values reach the effect unaltered.